Our cytometer code still uses the old DALVEVIK names for the RDC namespaces and the hardware, command and configuration types. The product now uses the CTG prefix, and some code, such as the adaptor's region label, already says CTG. The mix is confusing and stops the code from lining up with the renamed libraries. Every DALVEVIK reference should move to the CTG naming, including the restriction class. Laser availability parsing must behave exactly as it does today.

The restriction class, DALVEVIK_CytometerRestriction, implements ICytometerRestriction. It imports the DALVEVIK_Cytometer_RDC and DALVEVIK_Cytometer_RDC.HardWare namespaces and exposes a DALVEVIK_CytometerDeviceConfiguration property. When it parses the configuration bits, it loops from laser 0 through EnumLaser_ID.ALPS1_Laser_RedSSC and fills m_DicLaserAvailable from consecutive flags. Each laser takes 7 bits: its own flag, then 6 channel flags. The types this class works with (ICytometerRestriction, ICommandSend, the main cytometer interface and the info adaptor class) all need the same CTG rename together, or nothing compiles.

I could bridge the gap with using-aliases and keep the old identifiers. That would keep two vocabularies alive, so I'll rename the class, its constructor, the property type and the imports outright. The laser enum needs care. The loop bound becomes EnumLaser_ID.EnumLaser_ID_6, and that name is unclear. I still need to confirm its integer value matches the old last member. If it doesn't, the 7-bits-per-laser indexing would read the wrong flags, and later lasers would pick up channel bits or miss their own.

Elsewhere, one interface refers to BelriZa.HardWare.CTG_CytometerDeviceConfiguration by its full name, because CTG_Cytometer_RDC.HardWare may declare a type with the same name. I should check whether this class's unqualified property type now resolves to the type I intend. The command interface also drops an unused Driver import. A test should feed a known configuration bit pattern through Construct and check that each laser's availability and channel flags land exactly as before. Beyond that, a clean build across the project is the main check.